When the machine model configuration file is missing or cannot be read at startup, the config object is left unusable and later saves fail. Saving repeatedly also keeps adding duplicate MachineModel entries instead of replacing the old ones. The file should load cleanly and save idempotently.

The constructor tries to load xmldoc, and the catch block is empty. If the load throws, for example because the file is absent or malformed, xmldoc is probably left null or without a Root element. The save method then walks GlobalVariable.g_MachineModelConfigInformationList and appends nodes, which cannot work. So in the catch I build a fresh XmlDocument, set XmlResolver to null as a plain default, and append an empty "Root" element so later code has somewhere to write.

The save path probably appends MachineModel children under Root without clearing what is already there, so each save multiplies the entries. Before the foreach, I select Root and remove every child named "MachineModel". I iterate backwards so removal does not shift the indices still to be visited. Other child types stay untouched. A test should check that saving twice gives exactly one node per list entry, and that a missing file still saves.